Notification kinds are named inconsistently across the client. Creation is variously called Added, Created or New, and the other kinds (Updated, Deleted, All) follow no shared convention either. Subscribers and publishers must guess which spelling the other side uses, and a mismatch silently drops events. The notification type should have one canonical name per kind, following a single naming style, and every publisher and subscriber should use it. That includes the booklet screen, which subscribes to booklet updates and document deletions and announces its own booklet updates and deletions.

The booklet code uses NotificationType in several places. It registers with NotificationMgmtSessionSingleton for Booklet updates and for Document deletions, and keeps the returned cookies. After a save it raises a local Booklet update through EventSinkResponse, and DeleteBooklet raises a local Booklet deletion. OnArchiveEvent returns early unless the event type is a deletion, and the notification handler switches on the event type, where the update case reloads the whole content list through GetBookletContent and discards unsaved local edits.

The enum is being collapsed to one upper-case member per kind: CREATE, UPDATE, DELETE and ALL. Every reference to Updated and Deleted here has to move to UPDATE and DELETE. The registration filter, the archive guard and the switch case must all agree with what publishers send, or booklet refreshes and archive handling stop firing without any error. I could keep the old names as aliases with the same values, but that would preserve the very vocabulary I want gone. Probably it would also cause duplicate-label compile errors in switches like this one, which need a single member per value. So I will do a plain rename at every call site, and the compiler will catch any I miss.

The other modules, such as client, reminder, diary and user, change the same way. I still need to check whether any code turns these enum names into strings or parses them back, for example on the server or in stored subscriptions. A rename would break that. A test should check three things: a booklet update published as UPDATE reaches the registered handler and reloads the contents, OnArchiveEvent acts only on DELETE, and DeleteBooklet raises a DELETE notification for the booklet.